In Crossing, the helper that fetches or creates the crossing's mesh stores a MeshFilter in a local named `mesh` and then returns `mesh.mesh`. That reads as if it were a Mesh and is confusing. The local should be named for what it holds, with no change in behaviour.

The helper in Crossing first makes sure crossingDrawObject has a MeshRenderer and assigns it the crossingMaterial from the StreetRepository. It then gets the object's MeshFilter, adds one if it is null, and returns that component's mesh. The problem is only the name. The local is called `mesh` but its type is MeshFilter, so the return reads `mesh.mesh` and suggests a Mesh has a mesh property. Renaming it to `meshFilter` matches its type and gives `meshFilter.mesh`. That property access stays the same, so the mesh instance returned stays the same too.

I'm doing this together with other misleading locals elsewhere, such as `path` becoming `upperCrossing`, `zhis` becoming `taken`, and the noEntranceTaken/noExitTaken flags getting names that match their meaning. The variable is scoped to this method, so nothing else needs to change. No behaviour changes, so no new test is needed. If there is an existing test that the mesh is created and returned, it should still pass.